When the instance scene is destroyed, it unsubscribes from its network routes by name only. Several of those routes, such as helpFriend, getFriendData and entryFriendRoom, are also listened to by other live components, including the friend screens and the arena. Tearing down one screen can therefore silently stop server responses from reaching another. Each component should remove only its own handlers and leave everyone else's subscriptions in place.

Right now `OnDestroy` in `InstanceScene` calls `UnRegisterNetEventListener` with just the route string for six routes. The matching handlers are `OnNetBattleFightInfo`, `OnNetGoldFightInfo`, `OnNetHelpFriendApply`, `OnNetFriendListInfo`, `OnNetChapterReward` and `OnNetFriendRoomApply`. Unregistering by name alone is probably treated as "drop every listener on this route". Because routes like getFriendData are shared with `FriendLobbyController`, `ArenaController`, `BossFightController` and others, destroying this scene can detach their callbacks too. I could try to coordinate teardown order, or keep route names unique per screen, but both are fragile. The right fix is to unsubscribe the exact delegate that was registered, so each call names the handler it owns.

This only works if the dispatcher accepts a handler and removes just that one. That part of `EventDispatcher` still needs a look. The same pattern has to be applied in every controller that unregisters by route, and the handler passed must match what was registered in `Awake`. One method can serve several routes: `OnNetShowInfo` in `TaskSceneJump`, and `OnNetPVPOtherPlayer` in `ArenaController`. `DataLoadController` unregisters a route it never registers, so removing an absent handler should be a harmless no-op. A test should register two handlers on one route, remove one, and check that the other still receives the event.